The abstract base class for the constraint log views, which both the planning and the interactive constraint log views derive from, has the meaningless name akS. Readers of the list view setup code can't tell what it represents. It should carry a descriptive name so the code explains itself.

Today the abstract class akS, which derives from ItemViewBase and holds the protected ConstraintLogGrid LogModel, is the base for alh (planning constraint log) and alH (interactive constraint log). In the list view code, both branches that build a constraint log shortcut declare their local variable as akS. They then call G() on it to set PlanningConstraintLogView or InteractiveConstraintLogView and assign it to viewItem. The comment above the class already calls it the "Constraint Log View Base Class", so ConstraintLogViewBase is the natural name. It also matches the ItemViewBase and ViewHostBase convention.

This is a pure rename, and behaviour stays the same. The class declaration, its constructor, both subclasses' base lists, and the two local declarations in the list views all have to change together. I'm leaving alh and alH alone for now. Their names are unclear too, but renaming them is a separate step. Other references to akS elsewhere in the project still need a search. A clean build is the real check here, since no runtime behaviour is affected.